Error toasts in the event broker configurator, such as the duplicate event-monitor number warning and save failures, are passed as "background" notifications. They should instead stay visible longer, so the user actually notices why saving did not happen.

When the save routine hits conflicting monitor numbers, or when the save throws, it calls Infr.ToastService.ShowError with isBackground: true. The intent at these call sites is clearly that the message should not vanish quickly, because the save has been refused or has failed. The "background" name does not express that, and it probably mixes up where a toast appears with how long it stays. The toast service API is probably being reworked around a stayLonger option, so these calls should switch to stayLonger: true. Adding a local timer or a dialog here would bypass the shared toast behaviour, so I rely on the service.

Other callers of ShowError that pass isBackground across the project probably need the same update, and the service signature itself still needs a look. The duplicate-ID branch still returns early, and the exception message is still passed through unchanged. A test should check that both failure paths request the longer-lived error toast.